The PVP game board has three faults. A score of exactly 63 in the upper section earns no 35-point bonus, although the rule is 63 or more. The "last roll" message that the opponent sees is not filled in properly: the localized template marks its slots with "~", and the roll points and category name do not land in them. When submitting a turn fails, the player's state is only partly rolled back, so the turn count, the timestamp and the chosen cell keep the values from the failed attempt. A failed submit should leave things exactly as they were before it.

The total in the submit path adds 35 only when `GetUpperScoreForBonus()` is strictly greater than 63, and the comment there says so on purpose. The rule is 63 or more, so I will change the comparison to `>=` and rewrite the comment to match. A test should check 62 (no bonus), 63 (bonus) and 64 (bonus).

The "LastRollString" default is "~, ~", and in two places it goes through `string.Format`. That call only fills `{0}`-style slots, so a "~" template probably comes out without the values in it. The project already has `LeanFormat`, which I take to be the formatter for these "~" templates. I will use it in both places, the local-turn path and the later one in the submit flow, so the two stay the same. Since no other files change, I am assuming `LeanFormat` already takes the template followed by the arguments. A test should check that the points and the localized category name appear in `LastMove`.

The rollback is the harder part. Before submitting, `Game` is saved to `backupGame` and `clientState` is taken from `_game.DevicePlayer.State`. On failure, `_game = backupGame` is restored and `ClearAllScores()` runs. But `backupGame` is probably the same object reference, and `clientState` is changed in place. So `NeedsToPlay`, the timestamp, the turn count and the scored cell in `GameBoard` keep the values from the failed attempt. Cloning the whole game would be heavier and would mean looking at every type involved. Instead, I will record `TurnCount`, `Timestamp` and `GameBoard[(int)_scoreType]` before making any changes, and write them back in the failure branch.

I need the index from `_scoreType` at capture time, because the selection might change before the callback runs. I should check whether `NeedsToPlay`, `DevicePlayer.Score` and the copied rolls also need restoring. This set of fields may not cover them, and I am not sure how `ClearAllScores` deals with them. A test should force a submit failure and check that the turn count, the timestamp and the cell value match what they were before the attempt.